On the freight grids, if I sort a column descending by clicking its header twice and then type in the search box, the results do not keep that descending order. Clearing the search does not bring the sorted list back either. Applying a column filter has the same problem. Searching and filtering should keep whatever order and direction I picked, with the totals row always last. Otherwise every search or filter means sorting the grid again.

Clicking a header sorts the grid, and a second click reverses the order. The summary row stays at the bottom. But the text in txtBusca and the filter dialog probably rebuild the row list from the source data and apply only the default ordering, so the column and direction the user chose are lost. I want the current sort column and direction kept, and reapplied after any search or filter, with the totals row still placed last. The production side still needs a look to see where the rebinding happens and whether the other grid forms share that path.

The tests already fake a header click by reflecting on DataGridView's non-public OnColumnHeaderMouseClick. That code is copied in two places, and the new tests need it several more times. So I'll move it into one helper on Tela that takes the grid and a column name, and have the existing tests use it. In the Soja 2024 test I'll click NumeroRomaneio twice and search "SANTA RITA". The test expects 803, 802, 801, 401, then the null-numbered summary row. Clearing the search must give back the full descending list, 805 down to 401, with the summary last. A second test sorts by PesoLiquidoFinalDestino and filters the destination down to SILO SEDE. It checks that the order is unchanged and the total row comes last with the right sum.